DatasetParameterContainer is split across several partial files, and several of them declare the same fields. SU_Temperature_1, SU_Pressure_1, SU_VolumeFlow_1, VTX_PackagePSensor_1, VTX_Package_1, the STD_LockingState_1 locking state and other SU_* unit selectors each appear more than once, so the class does not build. Every data object field should be declared exactly once. Its name must stay the same, because dependency attributes refer to these fields by string.

Right now each partial file declares the unit-selector and package fields it depends on, and most add a doc comment warning that DependencyAttribute strings name the field. C# rejects a second declaration of the same member across partials of one class. So SU_Temperature_1, SU_VolumeFlow_1, VTX_Package_1 and the others collide. In this file I keep SU_Pressure_1 and VTX_PackagePSensor_1 with their comments, and drop SU_Temperature_1, SU_VolumeFlow_1 and VTX_Package_1. The other partials lose their copies as well, including the block in the fields region that carries meta model data ids 18, 56 and 151.

I remove declarations rather than rename them. Renaming would only move the clash, and it would silently break the string references in the dependency and refresh attributes, which the compiler cannot check. The risky case is deleting every copy of a name. I still need to confirm that SU_Temperature_1, SU_VolumeFlow_1, VTX_Package_1, STD_LockingState_1, Tag, the AIPNI_InternalChannel fields and the other removed SU_* selectors each keep exactly one declaration somewhere in the project. The type must stay the same too: EDDEnumerated16 for the selectors and EDDBitEnumerated16 for the locking state. The useful rename warnings should live beside whichever declaration survives. A check should pin down that the project compiles. It should also confirm, probably through reflection over the container, that every field name in a DependencyAttribute string resolves to exactly one field.